The shared services code breaks, or is fragile, wherever it refers to the common exception and logging types through the short name `Common`. From inside the `Pritatro.CommonCPS.RadioManagement.SharedServices` namespace, that name can bind to the wrong namespace. There are also leftover type aliases that no longer belong. The file should compile cleanly and still rethrow `CommonException` unchanged.

Each server call in this file has a catch clause for `Common.CustomException.CommonException` that simply rethrows it. This matters for `GetFile`, `FilesExist` and the file-entity method. C# resolves `Common` by walking outward from `Pritatro.CommonCPS.RadioManagement.SharedServices`, so the short name is fragile. If any enclosing namespace probably contains its own `Common`, that one wins before `Pritatro.Common` is reached, and the catch stops compiling or binds wrongly. A new alias or a deeper `using` won't fix this. The robust choice is to write the full name `Pritatro.Common.CustomException.CommonException`, the same way the logging calls elsewhere become `Pritatro.Common.LogUtility...`. The `RMViewModelExtend` alias also goes. It is probably unused here, and keeping it ties the file to a UI model namespace it does not need. Whether anything else in the file still relies on that alias needs a look.

The behaviour must stay identical. `CommonException` is still rethrown as is, without logging or wrapping, and other exceptions follow their existing path. Other files in the project use the same short `Common.` prefix and need the same treatment. A test should assert that a `CommonException` raised by `RMServer` reaches the caller as the same instance, and that the project builds.